The event handlers that push unsolicited notifications to the host (measure start and end, settings changes, warnings, errors, exceptions, safety switch and HV ground reports) write straight to the last commanding host connection. That bypasses the host driver's shared output routine, so these messages may behave differently from other host output, for example when no host has connected yet or the connection has gone away. All of these notifications should go through the driver's normal host output path. The "@*NN" message texts must stay exactly as they are, because the host side depends on them.

Right now every handler in this block reaches into `HostDrv.LastCmdHost` and calls `WriteLine` on it directly. That covers `dc_MeasureStarted`, `dc_MeasureEnded`, the settings-change handler gated by `SendNewSettingsEvents`, and every branch of `MsgHandler_MessageDel` that reports to the host. These handlers fire from device and message events, not in reply to a host command. So they run whenever the hardware decides, and that may be before any host has sent a command or after the last one has dropped. Any handling the driver applies to host output, whether a connection check, locking or error handling, is skipped on this path.

`HostDrv` already has a `HostWriteLine` routine, and nothing else needs to change for these call sites to use it. I haven't confirmed exactly what it does beyond writing to the host. It probably guards against a missing `LastCmdHost` or serialises output, and I still need to read it to be sure it really writes to the same destination. A second guard around each call site would be another option, but that copies logic the driver already owns into nine places. Routing everything through the one helper keeps the event path and the command-reply path consistent.

The payloads must stay byte-for-byte the same. The comment here says the host depends on the exact "@*NN" strings. I'm keeping every `string.Format` and concatenation untouched, including the odd ones: the settings message has a comma inside the literal "@*15 Settings," and another one in the format string, and the warning, error and exception messages use a double comma. The side effects stay in place too. `HostCMD.CMDStartOKSent = true` is still set before the error and exception messages are sent, in both exception branches. The `SendNewSettingsEvents` check still decides whether settings go out at all. The `DataOOCResults` branch stays empty. The two identical exception branches are not part of this task, so I'm leaving them as they are.

There are edge cases to think through. If `HostWriteLine` quietly drops output when there is no host, then a warning or exception raised before any command simply goes nowhere, instead of possibly throwing inside an event handler. That is probably the intent, but I should check it. The safety and HV ground messages also cast `message.Obj` to `object[]` and index element 1. That cast still happens before the write call, so a malformed `Obj` would fail in the same way as before.

For tests, I'd want to raise each event with no host connected and check that nothing throws. Then, with a host attached, I'd raise each event and check that the received lines match the current strings exactly, including the double commas and the "@*15" settings layout. I'd also check that `CMDStartOKSent` is true after an error or exception message, and that settings events are suppressed when `SendNewSettingsEvents` is false.